When the Backup folder of a TSE holds only the folder named "0", the lookup for the newest backup folder returns an empty string, as if no backup existed. That first backup should be found and returned. An empty result should mean only that no numbered folders are present.

The method lists the directories under GetAppdataDir_TSE(pTSESerial) + "\\Backup", parses each folder name with int.Parse and keeps the highest one. tMax starts at 0 and tResult starts as "". The comparison inside the loop is probably strictly greater than tMax, which matches the doc comment, so a folder numbered 0 can never beat the starting value. With only "0" present, tResult stays empty and callers treat the first backup as missing.

The simplest fix is to start tMax at -1, so any non-negative folder number wins and an empty result still means no folders. I could special-case "0" or track a found flag instead, but that adds branches for no gain. I leave int.Parse throwing on non-integer names and GetDirectories throwing when Backup is missing, and I update the summary to say that. Tests should cover a Backup with only "0", one with "0" and "2" returning "2", and an empty Backup returning "".